The SIM3L1xx clock-source model files (PLL, RTC, LPOSC, EXTOSC and others) each mix device-specific behaviour with the exported implementation class and the serializable snapshot class, plus stray blank lines. This makes them hard to read and to keep consistent across devices. Each concern should live on its own. Saved projects must still load, and each device must still expose the same clock-source groups.

Today the SIM3L134_C_GM PLL file holds three things. First, the base class that registers the PLL0 first-level handler and the "Locked Interrupt Enable" second-level handler. Second, a trivial SIM3L134_C_GM_PLL_A_0_v1_1_0 subclass carrying ExportClockSourceGroup and a NonShared PartCreationPolicy. Third, the SerializableObjectV1 data contract. The RTC, LPOSC and EXTOSC files, and the SIM3L167_C_GQ ones, follow the same pattern with small differences in layout and attributes. I want this file to hold only the device-specific base logic. The snapshot class goes into its own file in the same namespace, and I tidy the extra blank lines while I'm here.

The key constraint is the saved-project contract. The snapshot keeps the same class name and namespace. Its Name stays "SIM3L134_C_GM_PLL_A_0_v1_1_0_Base" with Version 1, and Locked_Interrupt_Enable_Enable and Locked_Interrupt_Enable_Handler keep their exact names. If any of that drifts, old projects stop deserializing.

The exported subclass still has to exist exactly once, with the same export and creation-policy attributes, so composition keeps producing a separate instance per import. Where it lands still needs a check across the other files, to be sure there is neither a duplicate definition nor a missing export. The moved files also need the usings these types rely on.

A test should round-trip a saved project through the snapshot and confirm the field values survive. It should also check that the container resolves one clock-source group per block for the device type.